Many local variables and one parameter in this device-test window's code-behind have names that are misleading or copied from elsewhere. Several thread-starting handlers all call their thread `readCountThread`, even when they start AD reading, restore, or one-key test threads. A channel number is called `num2`, the RF values are `values1`/`values2`, and the HuTong direction flag is `isok`. This makes the code hard to read and review. I want each name to say what the value is, with no change in behaviour. The HuTong doc comment should match its parameter name.

Behaviour in this window is fine. What goes wrong is reading it. Each button handler starts a background thread, and four of them (the FX count reader, the AD reader, the restore, and the one-key test) all call that thread `readCountThread`. Only the first one actually reads counts. Anyone scanning the AD or restore handler sees a count-reading thread that isn't there. The same copy-paste effect shows up in the constructor. The loop that fills `mo.ADArray` calls its `ADModel` `sm`, which probably came from some other model's loop.

The one-key test is the worst case. Inside the loop, `i` is mapped to a channel number, with 7 becoming 1 and 8 becoming 2. That value is then passed to `GetReadInputStateCmd` and `GetReadCountParamCmd`. It is used as `channel - 1` to index `mo.InputStateArray` and `mo.CountArray`, and it appears in log text. It is called `num2`. Renaming it `channel` makes the 7/8 remap read as a channel mapping, not arbitrary arithmetic. In the RF write handler, `values1` and `values2` are really the channel and the power taken from `cbRFChannel` and `cbRFPower`. Calling them `rfChannel` and `rfPower` makes the `GetWriteRFParamCmd` call self-describing. In `HandleReadInputState`, `InputOldValues` holds the freshly received bytes, not old ones, so `InputValues` fits better.

`HuTong` takes a bool named `isok`. The doc comment already explains it: true means PortName1 sends to PortName2, false means the reverse. The name suggests a success flag. I'll rename it `port1ToPort2` and update the `<param>` tag to match, so the XML doc stays consistent.

I'm choosing plain renames over extracting a helper for the repeated thread-start pattern, or a mapping function for the channel remap. Either of those would be reasonable later, but they change structure. Pure renames keep this easy to verify: every occurrence in a method is replaced, and nothing else moves. The new thread names just follow the method they start: `readFxCountThread`, `readADThread`, `reductThread`, `oneTestThread`. `reductThread` now differs from `ReductThread` only by case. That is legal in C#, because identifiers are case-sensitive, and it matches how the other names pair up.

What else has to change: all these names are locals, except the `HuTong` parameter. That parameter is public, so positional callers are unaffected. Any caller using a named argument `isok:` would break, and I still need to search the project for that. Within each method I must catch every use, for example both log strings and both array indexes in the one-key test loop, or it won't compile. The compiler itself is the main check for a missed occurrence, since the old name will no longer resolve.

For testing there's no new behaviour to pin down. The build must succeed, and a smoke run should still show the same results. Each button should start its thread, the one-key test should still map 7 and 8 to channels 1 and 2 in commands, array slots and logs, and the RF write should still send the channel and power in the same argument order. If `HuTong` has coverage, one case per direction would confirm that the bool still picks which port writes.